Two things are wrong in the render preview panel. First, after a run, clicking any other preview tile, such as the capture or a depth pass, does not really show that image. The compare slider layers from the last output stay on top and cover it. Comparison should only appear when the output itself is shown, paired against the capture style image as it is right after a run. Second, the "AI working" status line is always in Spanish, whatever UI language the user picked. It should follow the selected language like the rest of the panel.

Today, after `GenerateAsync` returns, the panel builds the output tile and calls `SetMainPreview` with the output image. Only then does it set `_compareReferenceImage` to the capture style tile's image and `_compareGeneratedImage` to the output, and then call `UpdateComparePreview`. `OnTileClick` only calls `SetMainPreview` for the clicked tile. It never touches the two compare fields. So once a run has happened, those fields keep holding the capture style and output images for the life of the panel. The compare layers sit over the main image, so selecting any other tile leaves the old before/after pair painted on top of it.

The cleanest rule is to make `SetMainPreview` the single place that redraws the compare layers from whatever the two fields hold. Every caller then sets the fields first and calls `SetMainPreview` last. That part of `SetMainPreview` probably has to change, or be confirmed, so that it calls `UpdateComparePreview` itself. I need to check that before relying on it. With that in place, the post-run path sets the compare pair and then calls `SetMainPreview`, and the separate `UpdateComparePreview` call goes away. I considered hiding the compare layers whenever a non-output tile is clicked and leaving the fields alone. That would mean two sources of truth for whether the layers show, and clicking back on the output would need to restore them anyway.

In `OnTileClick` I turn the pattern match into an early return. Then I decide `isOutput` by comparing `TileKey` to "output", ignoring case. For the output tile the reference is `FindTile("capture_style")?.Image` and the generated side is the clicked image. For every other tile both fields become null. This rebuilds exactly the pair a run produces, so clicking away and back on the output tile behaves the same as right after generation. Edge cases: the capture style tile may be missing or still a placeholder. Then the reference is null, and `UpdateComparePreview` has to cope with a null side. I should check that it hides the layers rather than throwing. Placeholder tiles and tiles without a `BitmapSource` still do nothing, as before.

For the status line, the two "IA trabajando" strings become `UiText.T("status.aiWorking")`. One is the initial status with provider and model, the other is inside the progress callback with the stage. The key has to exist in every language table `UiText` loads, probably the Spanish, English and Chinese ones. If a table lacks it, a bare key or fallback text would show instead. The provider, model and stage parts stay as they are.

Separately, the compiler flags `_cloudEntitlements` as possibly null where it is passed to `EvaluateRender` and `EvaluatePackExport`. I add the null-forgiving operator at both calls to match how the field is already treated as set by the time these handlers run. This does not change behaviour, and I will not change those decisions here.

A test should pin down the compare rule itself. After a run, selecting a non-output tile leaves both compare fields null. Selecting the output again restores the capture style image as reference and the output as generated. It should also check that `UiText.T("status.aiWorking")` resolves to a real translation in each supported language instead of echoing the key.